On board-expansion levels, the switches listed in the level's switch controls are registered but nothing on the board is wired to them, so playing the level never opens the expansion. Breaking the piece on a switch's spot should open its expansion. An expansion should also never open once the round is over.

Today BoardExpansionManager only copies each SwitchControl's m_Index into m_Expansions. Expand(nIndex) refuses indices it doesn't know and ones already in m_Triggered, and otherwise triggers. Nothing on the board connects a switch's coordinates to its index, so matches at the switch spot can't trigger anything. I'll look up the BoardSpot for sc.m_Coords while registering. If it holds a puzzle piece, I'll attach a BoardExpandSwitch to that piece's GameObject and set it up with the piece and the index as a string. Breaking the piece then drives the expansion. Putting it on the piece rather than the spot fits "break the piece to open it". An empty spot or a missing piece just gets no switch. I still need to check that BoardExpandSwitch itself calls back into the manager when its piece breaks.

Because a break can land during cascades after the winning move, Expand should also return false when Puzzle.get is null or isRoundOver. That keeps a finished round from pushing the full-view event. A test should start the BoardExpansion level and check that the center piece carries the switch. It should then play matches on that spot until the round is won and assert that IsTriggered(0) is true.